In the screen manager's transition method, the error message logged for a disallowed screen change sits in a local variable whose name suggests something about "author state". That name has nothing to do with what the string holds, which is a description of an invalid transition from one screen to another. Anyone reading the transition checks has to look up the variable to learn what is logged. The variable should have a name that says plainly what it is. Logging, transition rules and on-screen behaviour must all stay exactly as they are.

Right now the transition method formats one string before the switch. It names the current screen and the target screen through ScreenToString. Each case then checks where it is allowed to come from. Title expects Splash. Credits expects Title. Ready expects GameOver or Title. Playing expects GameOver, Ready or Paused. Paused and GameOver both expect Playing. When the check fails, the case calls Debug.LogError with that string, then calls SwitchToScreen anyway. The default case only logs. The string is an "invalid transition" message in everything but name. Calling it authorStateErrorMessage is unclear and sends a reader looking for some author or state concept that does not exist here.

I will rename the local to describe what it is: the message for an invalid transition. I considered two other approaches. One is to inline the string.Format into each LogError call. That would repeat the format seven times. It would also lose the point the existing comment makes, which is that the string is built before the switch so it names the screen being left. The other approach is to replace the per-case checks with a table of allowed predecessors. That might be worth doing later, but it changes the structure and risks changing which transitions log. This task is only about readability. A pure rename keeps the format text, the ScreenToString arguments, every condition and every SwitchToScreen call identical.

Every use inside the switch has to change together: the six guarded cases and the default. The variable is a local, so the compiler will flag any reference I miss, and nothing outside the method can depend on the name. The same clarity pass probably touches naming in the enemy code too, such as the sine value in the fish movement and the top-zone index used for positioning. Those are separate renames and do not interact with this method. One edge case is that the string is still formatted on every call, including valid transitions. That cost is unchanged by the rename.

Since behaviour should not move at all, a test should check the logging on both sides of a transition rule. Going from Splash to Credits should log exactly one error naming both screens and should still end on Credits. Going from Playing to Paused should log nothing. Asserting on the logged text, not on the variable, confirms the rename did not alter the message or which cases produce it.